The doc comments in the resource tests, and in the comments and summaries across the solution, refer to projects by bare numbers such as 022, 015, 011, 007 and 004. Nobody reading the code can tell which project "022" is without a lookup, and the numbers mean nothing to anyone new. Each of these references should name the project itself (ZalroNo.Section.WPF, ZalroNo.UI, ZalroNo.Section.Core and so on), so the comments explain themselves. Behaviour must not change. Only the wording of comments and documentation should differ.

The resource tests check that XAML and code-behind name only resources that exist, that segmented groups declare or value their segments, and that binding paths resolve. Their summaries say which parts of the solution each check covers, but they do it with numeric tags: "the program (022) and its controls (015)", "the parts it uses (015, 011, 007)". The helper XamlAndCode already holds the real names in its array, "ZalroNo.Section.WPF" and "ZalroNo.UI". So within one file the code says the names and the prose says codes. The numbers are probably an old internal numbering of the projects. A reader has to map them by hand, and the mapping can silently go wrong.

The fix is to replace every such tag with the project's full name. The XamlAndCode array settles 022 as ZalroNo.Section.WPF and 015 as ZalroNo.UI. For 011 and 007 I go by the mapping used across the solution: 011 is ZalroNo.Desktop and 007 is ZalroNo.Section.Core. The enum comments about statuses "007's pages read" belong with Core's pages, and the test fixtures call 007 the home of EngineInputs and DesignCheckService, which fits Core. Elsewhere 004 becomes ZalroNo.Section.Analysis. I keep the sentence structure as it is, with the name in parentheses where the number was, so each summary still reads "the program (X) and its controls (Y)". That keeps the edit mechanical and easy to review.

One alternative would be a short legend at the top of each file that maps numbers to names, and the numbers would stay. I'd rather drop the numbers, because a legend has to be copied into every file that uses them and can drift. Another option would drop the project mention entirely, but then the summaries lose the scope they describe, and scope is the point of these tests. Some lines get longer, especially the one that lists three projects. Comment width isn't enforced, so I accept that.

The tests themselves don't change: the regexes FoundInCode, EnumBound, Filled, Comment and BindsViewModel, the XML namespaces, and the parts array all stay as they are. Only the text of the /// summaries changes. Nothing compiles differently, apart from XML doc output if that is generated for test projects.

The same replacement has to happen in the other places that still use the numbers. These include the design-check enums (DesignCheckStatus, BendingRegime, DesignCheckCategory, UlsUtilizationBasis), where comments explain which project's pages read the members the engine never emits. They also include the test fixtures that describe composing the core "as 022's App composes it" or running the engine "as 007's design-check service runs it". A search for patterns like a three-digit number followed by 's, or a three-digit number in parentheses, across the solution should find what is left. I need to check each hit, since numbers in engineering text (C30/37, 300 × 500, Ø20) must not be touched.

No new test is needed, since no behaviour moves. The existing suite should pass unchanged, and that confirms only comments were edited. If anything, a final search that finds no bare project numbers left in comments is the check that matters here.